Door activity reports have no test for what happens when the caller leaves out the start date. We want a regression test confirming that such a request is refused as a bad request and that the StartDate error carries the localized "attribute required" validation message. Without it, a change to validation or localization could break that behaviour unnoticed.

The report tests already start a SignedInWebServer, make a client that sends its Cookie, and read the JSON returned by the DoorActivity endpoint. They check the user fields of a valid report. None of them covers input the endpoint should reject. A missing StartDate is the obvious gap, because the model probably marks it as required and the error text is probably resolved from ProtectorNet.Lang.Validation.AttributeRequired. That wiring is easy to break by accident, and the user would then see a generic message or the wrong one.

I'll add a test in the same style. It sends StopDate, TimeZone, CurrentPage and PageSize, and leaves StartDate out. It then asserts a BadRequest status, parses the body, and compares errors["StartDate"][0] to the resource string rather than to hard-coded text, so the test does not depend on the culture. I'm assuming the errors object uses the key "StartDate" exactly as written. The response shape should be checked against the validation filter before relying on that. No production code needs to change.